The reference-data facades for plan types, and their siblings for plan statuses, plan sources and phone types, all follow one pattern. Every method awaits the REST client call, stores the result in a local named `service`, and returns that local on the next line. The variable does nothing, and its name is wrong, because the value is a REST response and not a service. This makes a large number of near-identical files noisier to read and review. I want each method to return the awaited call directly. Routes, templates, payloads and return types must stay exactly as they are.

Today each method in the plan-types facade (the listing call, Summary, get-by-id, Create, Update and the deactivating Delete) builds a `uri` and calls `this.RestClient.AtUrl(uri, template)`. It then awaits `Get<T>`, `Post<T, T>`, `Put<T, T>` or `Delete()`, assigns the result to `var service`, and returns `service`. The temporary adds no logic, check, logging or conversion. It only adds one line per method and a misleading name, since the value is an `IRestResponse<...>` or the NoResponse-style result of Delete, not a service object. The same two-line shape repeats across the other reference-data facades, which probably came from a shared template.

I'll collapse each pair into `return await this.RestClient.AtUrl(...).Verb<...>(...)`. I could also drop `async`/`await` and return the Task directly, but I'm keeping the await. It leaves the method signatures as they are, keeps exception behaviour and stack traces the same for callers, and keeps the change purely cosmetic. Renaming the variable to something like `response` would fix the name but keep the extra line, so removing the variable is the smaller and clearer edit. The uri strings, the fixed templates ("ReferenceData/PlanTypes/", ".../Summary", ".../{id}"), the `QueryStringHelper.BuildQueryStrings(parameters)` suffix and the existing comments all stay untouched.

There are no real edge cases, because the expression is the same one that was previously assigned. The awaited type matches each method's declared return type, so no casts appear. The Update comment still applies: the path id picks the record and any id inside `data` is not compared with it. The Delete comment about no body on success also still applies. The same rewrite needs to go through the plan statuses, plan sources and phone types facades, and probably the other reference-data facades generated from the same pattern. Each of those still needs a look so no file keeps the old form. If a generator template produces these files, it should probably change too, or the pattern will come back the next time they are generated.

Behaviour doesn't change, so existing facade tests should pass unchanged. A useful test uses a fake `RestClient` to check that each method passes the expected uri and template to `AtUrl`, calls the right verb with `data` for Create and Update, and returns the client's response object unaltered. That pins down that the refactor didn't swap a template or verb anywhere across these repetitive files.